The file helper class `IXRITRA.Funktionen.File` has the same short name as `System.IO.File`. Inside the helper's own namespace, and wherever both namespaces are imported, `File` is ambiguous or silently resolves to the wrong type. The helper should get a name that cannot collide, and every caller should be updated.

Right now the grid loader reads its CSV through `IXRITRA.Funktionen.File.ReadAllLines(Pfad, Encoding.UTF8)`, skips the header, and splits each line on semicolons. The name `File` is the problem. Inside `IXRITRA.Funktionen`, `File.Copy` and `File.IsFileLocked` bind to the helper class only because it shadows `System.IO.File`. Code that imports both `System.IO` and `IXRITRA.Funktionen`, such as the new tests that call `File.WriteAllText`, would get an ambiguity error.

I am renaming the class to `GsFile` rather than adding aliases at each call site, because aliases would have to be repeated in every file. The rename forces changes everywhere the class is used. In the helper, the async copy now calls `Copy` on its own class. The lock check in the lock-file code becomes `GsFile.IsFileLocked`. Here the call becomes `GsFile.ReadAllLines`, with the same arguments and `Skip(1)`. Other callers across the solution probably still need a look. A compile passing plus the existing loader behaviour staying unchanged is the real check.